The step user controls in the PPS view each point a shared static database path at their own file and then load data through business objects. When two requests render at once, one page can show another file's data. Each control should always show data from its own database file.

Right now this BindControl creates a U4PPSDataRepository for dbPath. A comment in it says the setup must run before the GpsInformBiz, VoiceCallBiz and ZoneBiz calls, which read the shared value. In a sibling control, PathsManagement.DbFileFullPath is set straight from db.ConnString. That value is one static shared by every request, so a second request binding a different file can overwrite it between the assignment and the business-object reads. The labels and zone text then come from the wrong database.

Making each business object take its connection explicitly is probably the cleaner fix, but it means changing every Biz class. Instead, I'll hold PathsManagement.DbFileFullPathLock for the whole body of BindControl. That covers the assignment and every read that depends on it, including the nested zone lookup at the end. The same wrapping has to go into the other step controls' BindControl methods, because they share the same static. Whether anything else reads DbFileFullPath outside the lock still needs a look. A test should bind two controls with different dbPaths at the same time and check that each shows its own data.